Projects saved with the older 3.0.0 engineering-data format can't be opened. When the Version400 DTM engineering data doesn't carry its own signature, it is read as 3.1.0 and nothing else, so any 3.0.0 blob makes the read fail. Projects written in that format should load and be converted in memory into the current model: DTM id, parameter tag, FDT 1 and FDT 2 bus addresses, and device type info. Two things must still hold. Data that is really unreadable should report the original read error. A missing FDT runtime should still be reported as a disabled FDT version.

Today the Version400 DTM engineering data reader checks the stream signature with StreamItemGroup.MatchesSignature. If there is no match it hands the bytes straight to FromVersion310 and returns that result. That is the only fallback. Topology node data gets a similar 3.0.0 fallback in its Deserialize, so DTM data needs one too or mixed old projects still break partway through.

My plan is to wrap the FromVersion310 call in a try. On failure I build a Version300.DtmEngineeringData and let it deserialize the same bytes. The order matters: 3.1.0 is still tried first, because it is the newer and likelier format. The 3.0.0 reader only runs when 3.1.0 cannot make sense of the data. One exception has to pass through untouched: Exceptions.FdtVersionDisabledException. If 3.1.0 parsed the data and only found that the FDT 1 or FDT 2 runtime isn't registered, the data is fine. Retrying it as 3.0.0 would be wrong and would hide the real message. So I catch and rethrow that type first, then catch everything else.

If the 3.0.0 read also fails, I rethrow the 3.1.0 error, not the 3.0.0 one. That keeps the diagnostics unchanged for genuinely corrupt data, since the fallback is only a guess and its error would mislead. Throwing the captured readError resets its stack trace. I accept that here because the message and type are what users see.

The conversion maps the old fields onto the new ones. DtmId goes to dtmId, XmlParameterTag to xmlParameterTag, DeviceBusAddress to BusAddressesFdt1, and AddressInfoList to busAddressesFdt2. AddressInfoList may be null in old files, so I substitute an empty list. The device type info depends on the old provider's type. A Version300 Fdt2TypeInfoProvider gives TypeInfo. A Version300 Fdt12XTypeInfoProvider gives DtmType, DtmProgId, XmlDeviceTypeInfo and SupportedFdtVersion. If it is neither, I leave deviceTypeInfo unset rather than throw. That is more lenient than ConvertTypeInfo's NotSupportedException for 3.1.0, and it probably deserves a second look.

The runtime-registration check and the factory call are currently written inline in ConvertTypeInfo. I'll pull them into FromFdt2TypeInfo and FromFdt1TypeInfo so both the 3.0.0 and 3.1.0 paths share them. FromFdt1TypeInfo takes the category, prog id, XML and FDT version as plain arguments, because the two formats name these properties differently (DTMType against DtmType, for example). The exception messages and version numbers stay exactly as they are. I haven't compared the two Version300 provider classes against the Version310 ones in detail, so I should confirm the property types line up: DtmCategory, FDTVersion and Fdt.Dtm.TypeInfo.

Tests should cover these cases:
- A 3.0.0 blob with FDT 2 type info loads, and the id, tag and both address sets come through.
- The same for FDT 1 type info.
- A 3.0.0 blob whose AddressInfoList is null gives an empty FDT 2 address set.
- Garbage bytes raise the 3.1.0 reader's exception, not the 3.0.0 one.
- A valid 3.1.0 blob read without the FDT 2 runtime registered raises FdtVersionDisabledException with version 2 instead of falling back.
- The same case for FDT 1 with version 1.